The vehicle simulation code is hard to read because several local names say nothing or the wrong thing. The stagnation entry a car registers for itself on its road is called `han`. In the turn-signal logic, the connector the car is about to enter is held in `last` and `_lastRoad`, although it is the next road, not a previous one. Give these locals names that match what they hold, so later work on queueing and signalling is easier to follow. Simulation behaviour, including stagnation registration and indicator values, must not change.

In the vehicle simulation, the road-claiming step builds an `AIStagnation` from the road, `simulateIndex`, the vehicle position, `pathPosition` and `pathDistance`, then passes it to `path.AddStagnation`. That happens in two places: once every frame, and once more further down, only when `pathDistance < 5`. Both store the entry in a local named `han`, which gives no hint that it is the car's own claim. The comment above the first site says LateUpdate compares indices against exactly this entry. I'm renaming it `ownStagnation` in both places. The constructor arguments and the `AddStagnation` calls stay as they are.

The turn-signal block has the larger naming problem. It takes `m_nextRoad`, casts it to `FIPathLine` as `last`, and then casts `last` to `FIVehicleConnector` as `_lastRoad`. A reader could easily think this looks backwards along the route. I'll cast `m_nextRoad` straight to `FIVehicleConnector` as `_nextRoad` and drop the `last` local. This is probably equivalent, because a connector reached through `m_nextRoad` should also be an `FIPathLine`. I still need to check the type hierarchy to confirm the single cast gives the same result for every value `m_nextRoad` can hold. The condition stays the same: `road` is an `FIVehicleLane` and fewer than 60 spline points remain. The `leftSingle`/`rightSingle` values of 4 or 0, chosen by `turn`, also stay the same.

Other files get the same treatment: redundant temporaries in the pedestrian and vehicle index code and in the face-to-face walker check are removed or renamed. No logic changes anywhere. A regression test should show that indicator values near the end of a lane are the same for left, right and straight connectors. It should also show that stagnation entries are added per frame and under the `pathDistance < 5` rule exactly as before.